Column metadata for ePerformanceDataType (header image, caption, tooltip) can only be reached through static helper calls that name the containing class. Callers want to ask the enum value directly, for example calling ColCaption on the value itself, so grid setup code reads naturally.

Today ImageForColumn, ColCaption and ColToolTip are plain static methods that each take an ePerformanceDataType and switch on it. ImageForColumn returns null for every column except the instrument one. ColCaption throws for any value outside the enumeration. ColToolTip returns an empty string for everything except the two button columns. None of that behaviour needs to change. The only need is the calling style, so I'm adding the `this` modifier to the first parameter of each method, which turns them into extension methods on the enum. The other route would be a wrapper type or moving the logic onto column objects, but that is far heavier than the problem needs.

For this to compile, the containing class must be static and non-nested. I still need to check that. Existing static-style calls keep working, so other files only need updating where callers move to instance-style syntax, probably in the grid-building code. A test should call each method through both syntaxes. It should also confirm that ColCaption still throws for an out-of-range value and that the null image and empty tooltip results are unchanged.